The start-flow test only shows that, before Play, a tap on the Enter3 touch detector does nothing. It never checks the street arrows before Play, and it never checks what the start room's depth buttons look like or do once play begins. I want the test to cover both, so a regression in the title lock or in the start room's buttons gets caught.

Right now the title phase of the start test taps Enter3 and asserts that Host.Tap returns false and that actualDepth stays 0. I'm widening that check to a StreetRight tap as well, and asserting that actualRoom is still 3 next to depth 0. The two taps go in one false assertion. Because of the short-circuit, StreetRight is only tried if Enter3 reached nothing, and either tap succeeding fails the test, which is what I want.

After the intro finishes and the state is Playing, I check that Enter3Arrow is active. Then I tap Exit3 and assert the game is still Playing. That pins down that the start room's outdoor depth button shows its arrow and that this exit doesn't pause the game the way the buy background does. I don't assert on the other rooms' arrows, so the comment saying only the start room shows one is stronger than what the test checks. The arrow check probably depends on the builder creating the rooms' depth buttons before the SceneController, so their Start subscribes in time for the transition messages it posts. The builder change and the StreetTests assertion on a blocked second step go in alongside this.